The gradient fill helpers (DrawGradation, DrawGradationH) and the weak-device check (IsWeakDrawDevice) can only be reached through an instance of the drawing class. They do not seem to need any per-object state, yet any code that wants a gradient or needs to know whether the device is weak has to find or create an instance first. These three should be callable directly on the class, without an object. Every existing window, button and bar drawing routine must still build and draw exactly as before, including the flat-fill fallback on weak devices.

Right now every window and button routine in this class calls the gradient helpers and the weak-device check through `this`. Examples are the box routine that skips the gradient when color_from equals color_to, the framed buttons that fall back to a flat fill when IsWeakDrawDevice is true, the two mirrored gradients that peak at the middle row, and DrawWindow01. The same goes for the horizontal variant, DrawGradationH, in the routine that draws an edge box, an inner box, and then a left-to-right gradient.

I want to make DrawGradation, DrawGradationH and IsWeakDrawDevice static so code without an instance can use them. In C#, a static member cannot be reached through an instance reference, so each `this.DrawGradation`, `this.DrawGradationH` and `this.IsWeakDrawDevice` call in this class would stop compiling. Inside the class the bare name resolves to the static member, so the fix here is to drop the `this.` qualifier at every one of those call sites. Other callers elsewhere in the project probably need the same treatment, and I still need to search for them, including any that go through an instance variable rather than `this`.

I am leaving DrawRect, DrawBox and FillRect as instance calls. They are not part of the need, and keeping their `this.` makes it plain which helpers stay tied to the object. I am also not adding a second, instance-flavoured wrapper around the static methods. That would keep the old call form working but leaves two ways to do the same thing, and a wrapper with the same name and signature would clash anyway.

Before making the methods static, I have to confirm in their definitions that they really touch no instance fields. IsWeakDrawDevice especially could read a cached per-object flag. If it does, that state has to move to a static field or be derived from something global, or the change is wrong. The gradient helpers take the Graphics, the rectangle, the two colours and a trailing float. They probably only use the Graphics they are given, but I will check.

Behaviour must not shift. The equal-colour shortcut still skips DrawGradation and fills flat with color_from. The weak-device branches still take the flat fill. In DrawWindow01 the outer IsWeakDrawDevice check and the nested one inside the color_top != color_bottom block keep their current logic; I am only changing how they are called, not tidying the redundancy. The geometry arguments stay exactly as they are, for example x + 3, y + 3, w - 6, h - 6 in the first box, and the half-height bands at y + 3 and y + h / 2 in the mirrored routine.

For tests, the first check is that the project builds with the helpers static. Beyond that, I want a rendering check on a few routines to confirm the same calls reach Graphics for a normal device and for a weak one. One case should use equal colours and one distinct colours, so both the gradient path and the flat-fill path are pinned. A small test that calls DrawGradation and IsWeakDrawDevice directly on the class, with no instance created, confirms the new way of calling them works.